The test files for the physics library point readers to "gaps.md section 5" and to numbered "jobs" (and, in one place, "issue 8"). Those references only make sense next to that planning document, and mean nothing to anyone reading the tests on their own. The comments should say what each group of tests covers, in plain words, with no outside document needed to read them.

Four of the five test files open with a comment naming the gaps.md section and job numbers they cover. Inside, section dividers read like "job 3: entity-entity collision and response" or "job 11: ray casts, circle casts, overlaps". The narrow-phase file also says its expected values follow "the contact conventions of gaps.md section 3.4". Every divider already describes its contents after the colon, so dropping the "job N:" prefix loses nothing. The only thing the numbers do is tie the tests to a planning list, and that tie goes stale once the list is finished or changed. So I'll keep the descriptive text and remove the numbering, rather than trying to rewrite the numbering into something more lasting.

The one place that needs real wording is the gaps.md section 3.4 reference. It should point to where the contact conventions actually live in code, which is ContactCreator. The same cleanup applies to the save/load, deferred-buffer, world and MonoBehaviour test files, where "Job 22:" becomes a capitalised sentence. Other files probably carry similar references and still need a grep. Only comments change, so nothing about behaviour changes. The existing tests should still build and pass, and no new test is needed.